The Müstahsil (Mm) send form compares voucher status codes against bare numbers written inline, such as 11111 for a faulty voucher and 9999 for a queued one. The rest of the project already names these codes, and this form already uses a named value for the success colour. The form should use the same named status codes everywhere, so the meaning of each check is clear and cannot drift from the shared definitions.

Right now the Mm form checks status codes in three places. The resend guard sets duzeltme when model.DurumKodu equals 11111, meaning a faulty voucher that is corrected under its official number. After a successful web service call, DurumYaz writes 9999 with "KUYRUĞA ALINDI". The grid cell formatter paints rows light yellow when the status is 9999. That same formatter already uses (int)DurumKodlari.MmDurumKodlari.Basarili for the green case, so the file mixes named and bare codes. The Smm forms are being switched to SmmDurumKodlari in the same way, with HataliBelge, Kuyruk, Isleniyor, Basarili and Iptal.

I use MmDurumKodlari.HataliBelge and MmDurumKodlari.Kuyruk, cast to int and then ToString(), exactly as the existing Basarili comparison does. Status is stored and compared as a string, so the cast-and-format pattern has to stay. I don't switch to parsing the string as an int, because that would change how blank or non-numeric codes behave. I still need to check that HataliBelge is 11111 and Kuyruk is 9999 in the Mm enum. If either value differs, behaviour changes without any warning.

A test should pin down three behaviours. A voucher with status 11111 is still allowed through as a correction. A voucher with any other non-blank status is still rejected with the "daha önceden gönderilmiştir" message. A successful send writes the string "9999", and rows with that string still get the yellow highlight.